The Streak class keeps its pickup countdown in a field named `num`, and the name doesn't say what the value means. Since `origNum` sits right next to it, it's easy to misread the code when adding to it, debugging it, or checking when the bonus pays out. Rename the field so it's clear it counts the pickups still to be taken, and keep the behaviour exactly as it is.

Streak holds two counters. `origNum` is the total length of the streak. `num` starts at the same value, grows with it in AddLength, goes down by one on each Pick, and is set to -1 by Lost. Pick compares the two to detect the first pick, which reports the size through Variation.soul. The bonus fires only when `num` reaches exactly 0, so once Lost has run, later picks never pay out. The name `num` reads like a second total instead of a countdown. I'll rename it to `remaining`, and I'll update the two comments that mention it so they stay accurate.

The field is private and has no accessor, so the change probably stays inside this class, though I'll grep to be sure nothing reflects on it. I'm leaving `origNum` and the -1 sentinel alone so behaviour doesn't change. A test should still confirm three things: the first pick reports `origNum`, the bonus fires once on the last pick, including after AddLength, and no bonus fires after Lost.